IsValidAutoDeskewChannel builds its result as a bare int and casts it to JmAutoDeskewStatus only at the return, so the success case is a literal 0 instead of a named status. The method should work in JmAutoDeskewStatus throughout, making the intended outcome readable and type-checked, with no change in behaviour.

Right now the method keeps an int local. When Module1.gel(hwName) returns non-zero it stores 0, otherwise it stores JmAutoDeskewStatus.AutoDeskewProblemWithHardware cast to int, and it casts back to the enum on return. The comment already says success "gives status 0", so a reader has to know that 0 is AutoDeskewOK. The casts also mean the compiler would accept any integer, including one that is not a member of the enum.

I'll type the local as JmAutoDeskewStatus, assign AutoDeskewOK and AutoDeskewProblemWithHardware directly, drop both casts, and update the comment to name AutoDeskewOK. A single conditional expression would also work, but keeping the if/else keeps the change small and the comment still lines up with it. All of this assumes AutoDeskewOK has the value 0, which I still need to confirm in the enum before relying on it. Callers see the same method signature. A test should check that a non-zero gel result gives AutoDeskewOK and a zero result gives AutoDeskewProblemWithHardware.